When an arrow control changes movement kind, its redraw happens before layout updates the size. The geometry is then drawn at the old width, or at zero before the control loads. The arrow should redraw at the width that fits its new movement kind right away.

Refresh builds sizeWall from ActualWidth and ActualHeight and then clears and rebuilds the children. The doc comment already admits the weakness: ActualWidth is only correct after a layout pass. When a movement change sets a new Width and calls Refresh straight away, ActualWidth still holds the previous value, or 0 before Loaded, so the arrow comes out wrong until something else triggers a redraw. I could defer Refresh to the next layout pass or hook SizeChanged, but that adds a flicker frame and more event wiring. Reading Width directly when it is set is simpler and gives the intended size at once.

The edge case is a control with no explicit Width. There Width is NaN, so I keep ActualWidth as the fallback, and the Loaded redraw still covers the zero-before-layout case. Height keeps using ActualHeight because only the width depends on the movement kind. I'm updating the doc comment to describe both paths. A test should set a movement kind before layout and check that the geometry uses the new Width rather than 0 or the old width.